Program actions logged through WriteAPLog only land as text lines in the local log file, so nobody can query who did what, from which POS or store. Each call should instead record a row in the APLOG table of the database, and a test should prove it.

Right now WriteAPLog just forwards a formatted "APID APName: text" string to WriteLog, which appends to gLOGFile. The summary even says "for now", so the database record was always meant to come. I'll build a FitsData on "APLOG", fill APID, APName, LogMsg, UserID, POSID and StoreID from the arguments and from gUserID, gPOSID and bmBK3.gStoreID, and AddNew it on FitsDB.goFC. I'd rather use FitsData than hand-write an INSERT, because it probably handles quoting of text such as Chinese program names. pvX stays unused. One thing I still need to check is what happens if goFC isn't open yet when this is called.

The test needs an open connection and real globals. TestDb.OpenDB currently only sets the connection string and calls FitsDB.OpenDB, so it should also call bmBase.LoadSettings before FitsDB.OpenDB, the way startup does. That way gUserID and gStoreID have their usual values. The test then writes a row with a unique message, selects it back, asserts that it exists, and compares APID against the value it passed and UserID and StoreID against the globals.